When a user resets a forgotten password by answering their security questions, the new password is not checked against the password policy configured on the admin console. A too-short or otherwise non-compliant password should be refused with a message saying it may not meet the password rules, and the stored credentials should stay unchanged.

Today the reset flow takes the new and confirmed passwords after the answers are accepted and stores them. As far as I can tell it never consults the policy saved through passwordPolicy.aspx. So a rule such as a minimum length of 10 does not stop a seven-character password like "shrt674". The fix belongs in the reset handler, probably by reusing whatever validator the policy page or normal password change already has rather than writing a second set of rules. On failure the page should show "It may not meet the password rules." and the user record should be left as it was, still Old-pass1 with its counter at 1.

The test should change the policy on the console, require both cases and a digit, and set the minimum to 10. It then answers all of hal's questions and submits the short password. It checks both the message and that hal's stored line is unchanged. Because the policy is global state shared by other tests, I restore it to a minimum of 8 in a finally block so later tests are not affected.